In the JSON converter for FileItemsCollection, ReadJson keeps the collection it fills in a local variable named value. WriteJson, in the same class, uses value as its parameter name for the object being written. This makes the read path confusing to follow next to the write path. The wanted outcome is a clearer name for that local, with no change in behaviour.

ReadJson casts existingValue to FileItemsCollection and stores it in a local called value. If that is null, it creates a new instance through Activator.CreateInstance(objectType); otherwise it clears the existing collection. It then reads the array. For each entry it creates an item with CreateItem, sets RecId, adds the item to the collection, populates it, and finally returns the collection. The code works. The trouble is that value is also WriteJson's parameter, so a reader moving between the two methods may think the same object is involved. In ReadJson the thing being built is a collection, and naming it that way makes the "add before populate" comment read naturally.

I am renaming the local to collection everywhere it appears in ReadJson: the cast, the null check and creation, Clear, CreateItem, Add, and the return. WriteJson's parameter stays value, because that is the overridden signature. No logic changes. The existing read tests should still cover two cases: a fresh collection when existingValue is null, and the existing instance cleared and refilled.